The store picker misbehaves in three ways. A remembered store shows its name on screen, but the page does not keep that name for later use. Tapping a state that has no cities leaves the state list up, yet the next tap is read as a city. Going back from cities leaves the old city list visible and tappable while states reload. Each case should behave consistently.

When a store was remembered, the page fills StoreAddressLabel straight from Application.Current.Properties["rememberStoreName"] but never sets storeName. Anything that later reads storeName probably gets an empty or stale value; I still need to check those readers. I'll assign storeName from the property and show it in the label, so the field and the screen always agree. In PopulateListWithCities, by the time a tapped state turns out to have no StoreLocationCities, stepNumber has already moved to 1. The state list stays on screen, so the next tap indexes into cities that don't exist. Rather than reorder when the step advances, which probably happens elsewhere, I'll add an else branch that resets stepNumber to 0. The next tap is then read as a state again.

Going back from step 1 sets stepNumber to 0 and calls PopulateListWithStates, which refetches from the server. Meanwhile the city list stays visible and can still be tapped. I'll show LoadingStoresView and hide StoreListView first. PopulateListWithStates probably reverses both when loading finishes, and I need to confirm that it also does so on failure. Tests should cover a restored store leaving storeName set, a city-less state followed by a tap on a state, and the list staying hidden while states load.